When a gamepad is served by an input backend other than the Unity one, the active InControl device is not a UnityInputDevice. The hint text in GuiStrings then fails: the code reads the device's Unity profile without checking that the device has one, so building a hint string throws instead of returning text. The same assumption runs through the other places that react to the active device. Players with such pads should get the joystick hints, joystick bindings and the real button names of their pad, just as Unity-profile pads do.

Today GetStringById takes InputManager.ActiveDevice, casts it with "as UnityInputDevice", and uses the result without a null check. The existing comment says so openly: the method expects a Unity-profile device to be active. The cast result is used three ways. It picks the joystick or keyboard branch for loading the PlayerPrefs bindings (the "ICJ" keys against the plain ones). It resolves button names through GetControl(...).Handle for Hit, Hide, Run, Jump and Menu. And it chooses between joystick and keyboard wording in hints 9101, 9103 and 9107. When a pad comes from another backend, the cast yields null, and the first Profile.IsJoystick read throws a NullReferenceException.

The root cause is that Profile is the only thing this code truly needs from UnityInputDevice. GetControl and Handle are part of the base InputDevice, so every device can name its own buttons. I can therefore split the two concerns. Button-name lookups go through the plain inputDevice. The joystick decision moves into one local isJoystick flag, computed once as "unityInputDevice is null, or its profile says joystick". The rule behind that is simple: a device with no Unity profile can only be a pad from another backend, since the keyboard and mouse always come through the Unity profile. So such a device counts as a joystick, and with a single flag all four branch sites agree.

I could have used GameManagerGlobal.IsJoystick here, as WowCamera does now, because its getter gets the same null-tolerant rule. But this method already holds the cast device locally, and a local flag keeps GuiStrings from depending on that class's getter. Either gives the same answer. Another option was an early return or a fallback string when the cast fails. That would hide hints from exactly the players this change is meant to serve, so I reject it.

The same rule has to go everywhere else the cast is dereferenced. GameManagerGlobal.ControllerChange and its IsJoystick getter need it, and so does the keyboard test in GuiAssignKey (both in ControllerChange and in CheckKeyPress). In CheckKeyPress the raw KeyCode scan should also run only for a keyboard, and SetKeyboardSource should be called on the Unity device. LabelInstructionsRotate needs the null check too, and its OnEnable lambda should become a named handler that OnDisable removes again, so handlers stop piling up. ButtonShopBuy's mouse check, CameraHotKey and WowCamera need the same treatment. Other readers of ActiveDevice that cast this way still need a look.

One edge case matters. In the joystick branch the hint text pulls Menu's Handle from a fixed control, and the bindings default to the "ICJ" values (Cancel 12, Hit 18, Photo 14). A foreign pad now gets those defaults, and that is correct for a pad. If the device lacks a given control, what GetControl returns and what its Handle reads is up to InControl's base class, probably a null control with some placeholder handle. I should check that this does not throw.

A test should set a non-Unity InputDevice as active and call GetStringById for 9101 through 9107. It should confirm that nothing throws, that the joystick wording is picked, and that button names come from that device. A second check with the keyboard Unity profile should confirm that the keyboard wording and the non-"ICJ" bindings are unchanged.